When a peer connects to a Yaccai agent's communicator port, exchanges a message and then closes, the agent keeps trying to read that dead connection and burns CPU. The listener should stop reading a connection once the peer has closed it.

The visible fix in the runtime is small: the socket in the connect routine is declared inside the try, so the catch cannot close it and it leaks on error. I hoist it out and close it there. The main fix is the listener read loop, which probably treats a zero-byte read as "no data yet" and spins. To cover it I want a test that starts yaccai directly, so I need to be able to call it rather than only the run-a-program helper. So Programs.Output has to become public, so the test can build the dll path and call Programs.Start itself.

The test waits for "ready" and gets the port from the port manager. A peer client connects, gets one reply, and disconnects. Then the test samples TotalProcessorTime over a second and requires that it grows by less than 500 ms. In the shared run helper I also close StandardInput right after start. A script that reads the console then probably sees end of input instead of hanging until the timeout. That only works if Start redirects stdin, which I still need to confirm.